On the product list screen, choosing a category, changing the sort order or searching crashes the app whenever the server returns no matching items. This happens, for example, after a search for a name that matches nothing, or in a category that is currently empty. The same failure happens whether the search box is blank or filled. An empty result is normal and should simply show an empty list, with the user still able to change the search or category. This matters because users routinely search for things that are not there, and today that closes the screen.

Each load path on this screen works the same way. It reads `_sesuatu.Text`. If the text is empty, null or a single space, it calls `CrewManifest.GetAllCrewAsyncRinciNoSpace(kategori, urutan)`; otherwise it calls `GetAllCrewAsyncRinci(kategori, sesuatu, urutan)`. The result goes into `SharedData.CrewManifest`, a new `CrewMemberRecyclerViewAdapter` is built from it with `OnItemClick` attached, and the adapter is swapped into `_recyclerView`. Right after every fetch there is a line, `var cek = SharedData.CrewManifest[0].nama.ToString();`, whose value is never used. When the list comes back empty, indexing element 0 throws before the adapter is built, so an empty result crashes instead of rendering. The line appears six times, once in each branch of the three handlers.

The fix is to drop that probe everywhere. It has no purpose beyond perhaps having been a debugging peek, and nothing reads `cek`. I considered guarding it with a count check, but a guard would only protect a variable nobody uses. Without the probe, the adapter receives the list as it is, and an empty list should give zero rows.

One edge case needs a look. If the fetch helpers return null rather than an empty list on no results or on a failed request, the adapter probably still fails when it asks for the count. I need to check what `GetAllCrewAsyncRinci` and `GetAllCrewAsyncRinciNoSpace` return in those cases. The same probe could also exist in other screens built from this template. The new history page handles its loads differently, with a single `muat` method, a trimmed blank check and a guard against stale loads, but I am keeping this screen's change to removing the crash. The blank check here still only treats "", null and a single space as "no search", and I leave that behaviour alone.

A test should pin down three things. First, each of the three handlers, with both blank and non-blank search text, survives an empty result and leaves the RecyclerView with zero items. Second, a non-empty result still fills the list, with item clicks wired through `OnItemClick`. Third, `SharedData.CrewManifest` holds exactly what the fetch returned, so any screen that reads from it by index still sees the same data.